When one tracking upload fails, for example because the collection endpoint answers with a server error, the library rethrows that error from the upload-completed callback. The callback runs on the upload's own thread, so the whole host application crashes over a lost analytics hit. A failed hit should instead be traced and dropped, and the hits queued after it should still be sent. A test should hold that in place.

Right now webClient_UploadDataCompleted throws e.Error whenever the upload reports an error. It throws before it calls SendPayload, so the queue stops draining even in the best case. In practice the throw escapes on the thread that finished the upload, where nothing catches it, and the process ends. UploadData already traces and drops an upload that fails to start, so the completion path should behave the same way. I'll change it to Trace.TraceError(e.Error.Message) and then fall through to SendPayload as usual. I'll add a comment that says why it must not throw, and remove the stale exception doc tag. I'm not adding retries: a hit that failed because of a bad response would probably just fail again, and the synchronous failure path doesn't retry either.

To test this, the test Collector listener needs to be able to fail. I'll give it a constructor option, failFirst, that makes it answer the first POST with status 500 and then clear the flag, so every later POST gets a normal response. It still records every hit before responding, which lets the test check the failed hit too.

The new test posts two page payloads, "/failed" and then "/next", through ApplicationTrackManager.Tracker. It asserts that both arrive in order: the first gets the 500, and the second is still sent afterwards. That pins down the two things that matter, that the process survives the error and that the queue keeps draining after it. The user-agent fix that uses GetName().Name in the same file is a separate small correction.